The field names in MarauderComponent (`currState`, `tempLevelObject`) don't say what they hold, which makes the trigger logic harder to follow. Rename them so a reader can see that the component stops a production building and later restores that building's own state. Behaviour must stay exactly the same.

On entering a trigger tagged "BuildingProduction", MarauderComponent gets the other object's LevelObject and stores it in `tempLevelObject`. It keeps that object's `CurrentStateName` in `currState` and then sets the state to "StopWorking". On exit it writes `currState` back. "temp" and "curr" hide the roles. One field is the building being raided, and the other is the state saved for restoring later. So I'm renaming them to `building` and `savedState`. This fits the same renaming pass through HelicopterComponent, Goat, PalletController and MaskSwitcher.

This is a pure rename. Both fields are private, so nothing outside the class should break, though a quick search is cheap. The existing quirk stays as it is, and the comment already notes it: entering a second building before leaving the first overwrites the saved reference and state. A test should only confirm that the enter/exit round trip still stops the building and then restores its earlier state.